In the add-device view model, two places that build the device-migration request collect the account's device ids into a local list called `helist`. The name says nothing about what the list holds, and it makes the migration code harder to read and review. Give that local a descriptive name in both places so a reader can see at a glance that it holds the account's device ids. Keep the behaviour exactly as it is: the same devices are collected, null ids are still skipped, and the same request is sent.

Two methods in this view model follow the same steps. Each shows the busy indicator, takes `Account` into `acc`, and creates a dictionary from `AccountId` to a list of `DeviceId`. It then loops over `acc.Devices`, adds each non-null `dev.Id` to a local `List<DeviceId>` named `helist`, and stores that list under `acc.Id`. The list is only the device ids of one account, but `helist` hides that. Its meaning is unclear, and a reviewer has to trace the loop to find out what it holds.

I'm renaming the local to `deviceIds` in both methods. The name matches the dictionary's value type and its purpose, which is listing source device ids per account. The two loops are near copies, so pulling them into one helper is tempting. But I want this to stay a rename with no change to behaviour. A helper would move code around, including the block in the second method that sits next to the existing comment about reading `acc.Devices` before the null check on `Account`. That reorganisation can be done later.

Each rename is confined to one method body. In each method I have to change three uses together: the declaration, the `Add` inside the loop, and the `Add` into `sourceAccountIdDeviceIdsCollection`. I'll check that `deviceIds` doesn't collide with any other local or field in those methods. Nothing else should need to change. Existing tests of the migration requests should pass unchanged, because the dictionary contents are identical. If I add anything, the useful check is that devices with a null `Id` are still left out.